When compressing, the output path is sometimes wrong. If the destination folder already ends with a separator, such as a drive root, the target path gets a doubled separator. The recorded output location then does not match the real location of the file. Also, a destination folder that is an empty string, rather than never set, is not caught. The run starts against a meaningless target instead of asking for a folder. Output paths should always be well formed, and "Select Destination path" should appear whenever no destination is given and files are not saved beside their sources.

Right now every source and target path in the compress routine is built by joining a directory, a literal backslash and a file name. This covers the renamed source under `path`, and the target under `PublicVars.PDF_OutPutDirectory` with or without the "Compressed__" prefix. That works only when the directory has no trailing separator. A root folder or a folder typed with a trailing slash gives a doubled separator. The path written into the list row then differs from a normally joined path, so any comparison against it fails. Hard-coding the backslash also ties the code to one separator.

I will build all of these paths with `System.IO.Path.Combine`. It adds a separator only when one is needed and uses the platform's own separator. It also takes the same two pieces the current code already has, so the logic does not change. The "Compressed__" prefix stays part of the file-name argument, not a separate segment. Since `LvItem.Text` and `ModifiedSourceFile` are plain file names, the way Combine treats a rooted second argument does not come into play.

The start check is also too narrow. It tests `PDF_OutPutDirectory Is Nothing`, so an empty string slips through. With Combine, an empty directory would then quietly produce a bare relative file name. Comparing with `= String.Empty` in VB is true for both Nothing and "", so one test covers both cases. It still only blocks the run when `PDF_SameSource` is False. A test should compress real PDFs and check that the path stored in the row equals `Path.Combine` of the folder and the prefixed name. It should also check that a missing destination shows the prompt.